A few spots in the NGramDocSim main routine are harder to read than they should be. The minimum similarity-list size is written in hex. A comment on the document directory scan is half English, half Chinese. The two file collections scanned for the result-generation step have cryptic names (fi, fh). Behaviour should stay exactly the same. Only readability should improve.

Right now the code clamps SimList_Size to a floor written as 0x1000. Everywhere else the sizes are decimal, so I'll write it as 4096. That is the same value, and the comparison and the assignment stay as they are. The comment on the dir.GetFiles("*.*") call over ./Document reads "目录every文件". The neighbouring comments are all Chinese, so I'll fix it to "目录下的每个文件" ("every file in the directory"). In the ReSortAndGenerateResult block, two arrays come from di.GetFiles: one for "*.idx" and one for "*.srt". They are called fi and fh, which says nothing about what they hold. I'll rename them idx_fi and srt_fi so each foreach loop plainly states which kind of file it processes.

These are pure readability edits. There is no logic change, so I'm not adding wrappers or constants. I'm also not touching the loop bodies, which still call ReadIndex and ReadRank as before. The renames are local variables, so I only need to update the two foreach headers that use them. I should still confirm that nothing later in the method refers to fi or fh. No new test is needed. A run over the same ./Document set should produce the same .xls output and rank messages as before.